The USB device code, along with the serial and device-list code next to it, is noisy with redundant qualifications. It writes System.Threading.Thread.Sleep even though System.Threading is already imported. It writes USB.DeviceNotificationService from inside LORRIVEX.Comms.USB. It also keeps an unused using LORRIVEX. We want these cleaned up to plain, consistent names that are easier to read, with no change in behaviour.

In this file the USB device class already imports System.Threading, yet the retry loops in the open and configuration paths still call System.Threading.Thread.Sleep(1000) in full. The close path and the connect path reach the notification service as USB.DeviceNotificationService.RemoveDevice(this) and AddDevice(this). The class lives in namespace LORRIVEX.Comms.USB, so plain DeviceNotificationService should resolve to the same type. The using LORRIVEX directive at the top looks redundant, because the file sits in a child namespace of LORRIVEX. Parent namespaces are searched during name lookup anyway, so dropping the directive should not change how anything resolves. I shorten these names rather than adding aliases, because the needed usings are already there.

The same pattern shows up in the related files, so I clean them in the same pass. The serial port code has a fully qualified Sleep(200), which I shorten to Thread.Sleep(200). That file presumably already has a using System.Threading, and I need to check that before relying on it. The device-list code uses global::LORRIVEX.Utils.Functions and global::LORRIVEX.Logging.ApplicationLogger. There I add using LORRIVEX.Logging and drop the $ from the LogError messages, since they have no interpolation. The main risk is a name clash. If another Thread or DeviceNotificationService type is visible, the short names could bind to the wrong thing. A clean build is the real check, and since behaviour does not change, the existing tests should pass as they are.